In the data flow settings screen, the caption beside the source and destination table fields should change with the connection type. Relational databases should say "table", while SaaS sources such as Salesforce and OData endpoints should use their own term. Today this does not reliably happen. The caption often shows the relational wording whatever the type, and it may ignore the translated headings. The caption should use the same wording as the matching heading on the screen, including in localized builds, so users see the right term for what they are choosing.

Right now the source side sets lblTableFrom.Text from the Tag of lblTableSalesforce, lblTableOdata or lblTableRDB, depending on IsDatabaseTypeSaaS(dbType) and isOdata. The destination side does the same for lblTableTo, but only picks between SaaS and RDB. If the Tag is empty, both fall back to lblTableRDB.Text. The Tag is a hand-kept copy of the heading. It is probably left unset, or not carried through localized resources the way Text is, so the caption ends up as the relational wording. The correct text already sits in the Text of those heading labels on the hidden tab.

I will read the caption from the chosen label's Text instead of its Tag. A small helper will do it, and both the source and destination paths will call it, so the logic is not repeated. This is better than making sure every Tag is filled in, because there would be nothing left to keep in step with the translations. The heading text is the one thing translators already keep up to date.

For the edge case, the old code had two steps: blank Tag, then RDB text. The helper has a single rule. If the chosen label's Text is empty, the caption is left as it is rather than being set to blank. That stops a blank caption, but it could keep the previous type's wording after a switch. That only matters if a heading label is empty, which I should check in the designer. A test should switch the source between an RDB, a SaaS type and OData, and the destination between RDB and SaaS. It should confirm that each caption matches the matching heading's Text, and check this again under a non-default UI culture.